The stage camera no longer compiles. It still refers to the named hero list and its info entries by their old names, and those names no longer resolve in the project. It needs to use the current list type so it can find the hero and follow it again.

StageCamera keeps a HeroList field of type NamedList and fills it in Awake by calling NamedList.AddList(HeroListName). FindHero then reads the entries from get_InforList() into a List<NamedList.OneData_Infor>. Those bare names no longer resolve. The same fix is being made in StageCleaner, AutoDeath, UI_MiniMap and CharacterFinder. In StageCleaner, AutoDeath and UI_MiniMap the list component becomes NamedList__PS0016, and in StageCleaner, AutoDeath and CharacterFinder the entry type is written with its full name, ZENRIVAN.NamedList.OneData_Infor. I'll make the same two moves here.

I could add a using directive or an alias instead. But writing the entry type in full keeps this file the same as the others and avoids a clash if some bare name comes back later. Nothing in the logic changes. FindHero still returns early when the list is empty and tries again on a later frame. I still need to check that any scene or prefab data that refers to this camera is unaffected. A test should register a hero under HeroListName and check that the camera picks it up after a frame.